Several file and directory helpers misbehave. Cleaning up empty parent folders after a delete removes the wrong directory, and a folder that has no files but still has subfolders counts as empty. Creating a nested path fails when its first segment does not exist yet. Copying over an existing file can delete the destination even when the source cannot be read, so the user loses the old file. All of these should work correctly.

In the upward cleanup loop, when `force` is false, the code checks `Directory.GetFiles(parent).Length == 0`. That ignores subdirectories, so a parent that still holds folders counts as empty. Worse, both branches call `Directory.Delete(path, true)` instead of deleting `parent`. The loop deletes the original path again, or throws, while `cur_dir` and `parent` keep moving up. I'll delete `parent` in both branches. For the emptiness test I'll use `isEmptyDirectoryEx(parent)`, which should also count subdirectories. I still need to check that it exists and really does that. In the path-building routine, the `else` branch starts with `strTemp` as the first node and only adds nodes from index 1 onward, so that first segment is never created. I'll create it first if it is missing.

For the copy, the current code deletes `destFile` and then copies. If the source is locked or unreadable, the copy fails after the delete, and the destination is lost. I'll open the source with `FileAccess.Read` and `FileShare.Read` first, and only delete and copy while that handle is open. A read share still lets `CopyTo` read the file. A failed open falls into the existing catch and leaves `destFile` untouched. Tests should cover these cases: cleanup removes parents in the right order and stops at a folder that holds only subfolders; a path whose first segment is missing gets created; and a copy from a source locked against readers keeps the old destination.